The payroll status lookup validator still refers to the QUAVOLIX dataset assembly and sits in the OBROTOR namespace. The rest of the business layer is moving to DORVAVO datasets and the BRASAVEL namespace. Until this file follows, callers and dataset row types no longer line up, and the project stops building cleanly.

Today this validator imports QUAVOLIX and the dstLUPayrollStatus table-adapters namespace, lives in OBROTOR, and ValidateLUPayrollStatus takes a fully qualified QUAVOLIX.Datasets.Standard.dstLUPayrollStatus.tblLUPayrollStatusRow. Its body applies no rules. It always returns true and leaves rlsBLLMessage as it was passed in. The sibling validators (EOYTotal, PayTaxCredit, DefaultCompany, PriceListBand and others) and the AccountDB business class are all being moved to DORVAVO and BRASAVEL, so this file has to move with them. Otherwise the row type and clsBLLMessage would come from the wrong namespace.

I will swap the using to DORVAVO, rename the namespace to BRASAVEL and requalify the parameter type. I will also drop the table-adapters using. Nothing in this validator appears to use it, and I'll confirm that when I build. The body stays the same. A test should check that a DORVAVO row, or null, returns true and leaves the message list unchanged.